The boolean on TaskEventArgs is called Flag, and its doc comment says only "the flag to exchange the result". That tells handlers nothing about its meaning. It should be named and documented so it plainly says whether a query or export is running.

Today TaskEventArgs has a generic boolean property Flag, which its constructor sets from a parameter also called flag. The only hint at its meaning is a comment in the OdxQuery handler, which notes that Flag is true while the query or export runs and copies it into _running for RunQuery and ExportQuery. The meaning lives at the consumer, not on the type. I rename the property to IsRunning and the parameter to isRunning, and I update both doc comments to say what the value means.

I'm choosing a rename over keeping Flag and improving only its XML doc, because readers at call sites see the name, not the doc. The constructor stays positional, so callers that pass a bool need no change. Every reader of e.Flag must switch to e.IsRunning. The OdxQuery handler is one, and any other uses still need a look. Its comment should change to match. This is a compile-time rename with no change in behavior.